The HR dashboard code uses local names that mislead readers. The text for "figure unavailable" sits in a variable called `off`, right beside a "staff off today" tile whose value is also named `offToday`. That makes it easy to misread which caption means "on leave" and which means "could not load". The design-data helper that turns a day offset into a date string has an opaque short name. Please give these clear names so the dashboard logic reads correctly at a glance. Nothing the user sees, including captions, tiles and design-mode dates, should change.

In the tile-building part of the HR dashboard view model, the localized string `home.unavailable.short` is stored in a local named `off`. It becomes the caption of the staff-in, staff-late and staff-off tiles whenever the matching data (`inIds`, `lateIds`, `offToday`) is null, which means that data could not be read. The third tile counts staff who are off today. So an expression such as `offToday == null ? off : ...` reads as if "off" were the tile's subject, when it actually means "unavailable". This is only a naming problem. The behaviour is correct, but a maintainer could easily wire the wrong string into that tile later.

In `DesignSnapshot` there is a local function `fin(int offset)` that returns `day.AddDays(offset)` formatted as `yyyy-MM-dd`. The comment above it explains what it does, but the name tells you nothing, and it is called ten times when building the design absence requests. I plan to name it `DayAt`, because calls like `DayAt(-1)` and `DayAt(3)` then read as "the day at offset -1 or 3". I am keeping it as a local function and not turning it into a shared helper, because it closes over the local `day`, which comes from `HomeToday.Date`, and nothing outside this method needs it. The comment stays and just uses the new name in its examples.

For the caption string I am choosing `unavailable`, which matches the localization key it holds. I considered inlining `Loc.T("home.unavailable.short")` at each of the three places. One local is tidier, and it also guarantees the three tiles show identical text. All three ternaries and the staff-in caption's nested conditional keep the same shape. Only the identifier changes, so the progress calculation, tones, routes and tooltips stay exactly as they are.

The same tidy-up applies elsewhere in this pass. In the parent children card, the list of attendance marks is held in a local `m`, while every lambda over it also names its parameter `m`. Calls like `m.Where(m => m.ArrivedAt != null)` are hard to read, even if the compiler accepts them. Renaming the outer local to `dayMarks` makes it clear which `m` is the list and which is a single mark. That touches the `arrived`, `departed`, `arrivedOpen`, `isLate` and `isPresent` computations, plus the all-absent branch. The lambdas keep `m` and `a` as their parameter names. I should also check the other dashboard view models for the same kind of ambiguous short locals, but only where it actually affects readability.

There are few edge cases because no logic moves. The one risk with any rename is missing a use site. For example, if one `fin(...)` call were left behind, the build would fail and warn me, so that is fine. The subtler case would be a rename that lands on a name already in scope and silently changes which symbol is used. Neither `unavailable` nor `DayAt` clashes with anything in these methods, and `dayMarks` is new in its method.

Tests should pin down that behaviour is unchanged. With a fixed `HomeToday` date, the design snapshot should still produce pending requests whose start and end dates fall at the same offsets: -2 to 0, 19 to 23, 1 to 1 and 8 to 8, with the holiday history at -1 to 3. When staff, late or off data is null, each affected tile's caption should equal the short "unavailable" string. For the child card, existing status tests covering arrived, late, all-absent and null-marks cases should keep passing without edits.